Three bugs in the project compare code. First, measuring a column's width throws a null reference when a cell holds no diff node data; it should just measure that cell as empty, plus any indent. Second, if writing an object fails partway through Save, a writer opened from a file name stays open and the file stays locked; it should be closed either way. Third, some primitive arrays, bool and char among them, are written with the wrong number of bytes, or fail outright. They should round-trip exactly.

The width measurement casts `node.CellValues[nColumnIndex]` to `GenericDiffViewNodeData` with `as`, so the result is null when the cell holds nothing or something else. The code then reads `nodeData.FontStyle` without checking. I'll guard only the text measurement. The indent from `GetLevel(node) * node.View.Indent` still applies when `_bIndent` is set, so an empty cell on a nested row keeps its indent width and doesn't collapse to zero. I won't throw here. An empty cell is a normal state in a diff view, not a caller error like a node with no view.

In Save, a throw from `_objectWriter.Write` or `WriteEndDocument` skips the close of a writer we opened ourselves. I'll move the writes and Flush into a try and put the `_bCloseWriter` close in a finally. Stream callers keep their stream open as before, and on success the Flush still runs before the close. On failure the file holds a partial document. That is acceptable, because the exception still reaches the caller. What matters is that the handle is released.

For primitive arrays, the buffer size is `cnt * Marshal.SizeOf(elementType)`. Marshal.SizeOf gives the unmanaged marshalled size, not the managed element size that `Buffer.BlockCopy` works in. For bool the marshalled size is 4 but the managed size is 1, so the buffer is too large and BlockCopy reads past the source array and throws. For char it is 1 against a managed 2, so only half the data is written. `Buffer.ByteLength(arr)` gives the true managed byte count. It also covers every element of the array regardless of rank, which I should check against what `cnt` counts and against how the reader rebuilds the array. The read side probably makes the same Marshal.SizeOf assumption when it decodes. That needs a look, or the fixed writer will produce data the reader misreads.

Tests should check four things. Measuring a cell with no node data returns only the indent width. Save with a failing object releases the file so it can be deleted or reopened. bool[] and char[] arrays round-trip with their exact contents. An int[3] still gives 12 bytes.